When a delimited text file has no header line, the parser silently drops its first data row. It uses that line only to work out the columns and then starts returning rows from the next line. Reading a headerless file should return every non-blank line as a row, including the first.

Today `Read` calls `EnsureColumns`, which on its first call consumes the first non-blank line to build `_ccColumns` whether or not it holds names. `Read` then always calls `ReadNextValidLine`, so with `_bFirstLineColumns` false the first data line is never returned. I plan to hand back the line `EnsureColumns` already consumed, rather than push it back into the reader or rescan the file. That consumed line should be returned only on the first call: `_bFirstLineColumns` is false, `_nLineNumber` is still 0 because it counts rows returned, and `_ccColumns` is set. Every other call falls through to `ReadNextValidLine`. I still need to confirm that `EnsureColumns` leaves the parsed fields of that line in place for the row accessors.

For edge cases, an empty or all-blank file leaves `_ccColumns` null, so it reads normally and returns false. A headered file behaves as before. After the first row `_nLineNumber` is no longer 0, so the shortcut cannot repeat. The doc comment on `Read` needs updating to match. Tests should check that a headerless file of three lines, with leading blank lines, yields exactly three rows in order, and that a headered file still skips its name line.